The method that places the mouse-capture panel pnlMsCap uses the local names nPlin and nPtin for the panel's computed left and top positions. These names are cryptic and make the placement logic hard to follow. Together with similar cleanups of misspelled names elsewhere in the project, they should be renamed to clearly say what they hold. Behaviour must stay exactly the same.

The method computes where pnlMsCap goes from the drag start START_MS_CAP_POS and the current LAST_MOUSE_POS. If the X delta nLinQua is zero or more, the panel's left is the mouse X. Otherwise it is the mouse X minus the panel width. Y is handled the same way with nPtinQua and the height. The results, held in nPlin and nPtin, are then offset by spcnBkHorizontal and its Panel1 to turn chart coordinates into form coordinates. The names nPlin and nPtin do not say that they are a left and a top in chart coordinates. I rename them to nPanelLeft and nPanelTop, which matches how they are used when pnlMsCap.Left and pnlMsCap.Top are assigned.

I keep this a pure rename of locals. I leave nLinQua and nPtinQua alone, and the comparisons (>= 0), the arithmetic and the fallback logic that follows stay the same. Because the variables are method-local, nothing outside the method refers to them, and there is no public surface to update. This fits the wider tidy-up, which also fixes misspellings such as dStaet and getDecimalPlase elsewhere. A test should show that the panel lands in the same place for drags in all four directions, including zero deltas, before and after the rename. A clean compile is the main check here.